The memory dump serialization method names are terse and inconsistent ("Hexa", "Ascii", a "None" that really means not set). The extractor should keep working once these values get clearer, consistently cased names, without changing how tags are accepted or how dumps are encoded.

Right now `CanExtract` rejects every tag when `_serializationMethod` is the "off" value. The content switch turns raw bytes into ASCII text, a hex string, or Base64, and anything else falls back to UTF-8. The enum members are being renamed elsewhere: the off state becomes `Unknown`, `Ascii` becomes `ASCII`, and `Hexa` becomes `Hexadecimal`. So this extractor has to use the new names. Otherwise it will not compile, or the switch arms will not line up with the intended values. I'm only renaming references and keeping the logic the same.

The comment above the guard still talks about None. It probably needs rewording so it matches `Unknown`. If the method is ever stored or bound by its enum name, for example in settings or config files, older saved values could stop parsing. That needs a look across the project. Tests should check three things: `CanExtract` returns false for `Unknown`, each named method produces its expected encoding, and an unlisted method still yields UTF-8.